The enemy-info code and its callers are hard to read. The stage level table is indexed with bare 0 and 1 in one place but with named columns elsewhere. Several locals have misleading names. Some lines are redundant. The code should read consistently so future edits to the stage tables and spawning code are less error-prone, with no change in game behaviour.

In EnemyInfo the per-stage loop reads stageLevels[s, 0] and stageLevels[s, 1] for min and max level. Callers like MapController already index the same table with (int)EnemyInfo.StageData.MinLevel and MaxLevel, so I'll use those names here too. That way the column meaning lives in one place. GetSprite tests for null and returns null, then returns the sprite anyway, so the check does nothing and I'll drop it. In GetGrp the local called level holds a group index (type minus 101, divided by 10), not a level, so I'm renaming it grpIdx. The arithmetic stays the same.

The related files get the same cleanup. worldMod becomes objLevel, spawnerCount becomes numOffsets, and the offset vector becomes pos. The split content in the library becomes words instead of lines, and type2 becomes grpType. I'm also removing a pointless string.Concat. Nothing should change at runtime, so a test should check that stage levels, enemy groups and spawned critter counts match before and after.